In the wire level test, the check that "Handle Smaller" has a z rotation near 0 runs only after the empty-space touch. If the handle is rotated at the wrong point, the failure blames the touch instead of the earlier click. The rotation should be verified right after the click and step.

Right now the test clicks at 50 50, steps once, and asserts the handle's position is (-4, -5, 0). It then redirects console output, sends a touch at 400 240 on the wire (which has no rigidbody), restores the console, and asserts the report is empty. Only then does it check that "Handle Smaller" has eulerAngles.z of 0 to two decimal places. That ordering blurs what the rotation check is about. It reads as if the touch might be expected to rotate the handle, and if the click had already left a rotation, the failure would point at the touch step.

I'm moving the rotation assertion up beside the position assertion, so both describe the state just after the click. The touch block then only has to show that touching nothing prints nothing. I'm not adding a second rotation check after the touch. The empty console output already covers "nothing happened" there, and adding one is easy later if needed. No other code needs to change.